The tray collector is being extended with extra options, and the manager that builds the article list from the selected trays must keep working. Both a new window and each refresh should still list the articles of every currently selected tray, with nothing filtered out.

The manager calls trayCollector.Collect() in two places. One is inside the refresh callback, which re-reads the selection on every call. The other is where a new window is seeded with the articles of the trays selected right now. Each result goes to trayInfoService.Collect, and its Articles are turned into a list. The collector's Collect is changing to take a string and two booleans, so both parameterless calls stop compiling. I only need to restore the old behaviour, not use any new feature here.

I will pass string.Empty, false and false at both call sites. These are probably the neutral values, meaning no name filter and neither flag switched on. I still need to check in the collector that these arguments really reproduce the old unfiltered selection and do not, for example, treat an empty string differently from no filter. I could add a parameterless overload to the collector instead. But writing the values out at the call sites keeps this manager explicit about what it asks for. A test should pin that, with several trays selected, both the first window and a later refresh list the articles of every selected tray.